After an ECG recording finishes, the completion screen shows the "not logged in" message even when the user has a valid session. The message only ever switches to the logged-out variant and never returns. A logged-in user should see the normal completion text, and the logged-out text should appear only when there really is no session. An end-to-end test should check which text is shown.

In the ECG view model, the completion branch sets Title, Header and AdditionalText. It chooses EcgMeasurementCompletedText or EcgMeasurementCompletedNoLoginText from `isLoggedIn`. Per the existing comment, `_isLoggedIn` is only ever set to false, in OnNeedLogin. Nothing sets it to true, so once a NeedLogin has fired, or if the field starts out false, a logged-in user still gets the no-login text. I will set `_isLoggedIn = true` in ViewAppeared just before `_ecgManager.Refresh()` runs. If there is no session, that refresh raises NeedLogin and OnNeedLogin clears the flag again. This makes the flag follow the session each time the view appears, without adding a separate login query. The catch is timing: the refresh is fire-and-forget, so the flag stays true for a short window until OnNeedLogin runs. I also update the comment to describe the new flow.

In the bluetooth health end-to-end test, I pair the bracelet and log in with `app.EnsurePaired()` and `app.LogIn()` before opening the ECG main screen. Those helpers probably live in the GpsAccount test support. After the ECG is stored, the test reads the second child TextView of the measurement view on the main thread. It asserts that this text equals WatchSteps.Text("EcgMeasurementCompletedText"). That pins down the logged-in path. The index-based lookup depends on the layout, so it still needs a look if the view's layout changes.